The private constant in the Board class that sets how close two slots must be to count as neighbours uses PascalCase, like a public member, instead of our underscore-prefixed camelCase style for private members. It should follow that convention so the class reads consistently, with no change to behaviour.

Board holds a private float constant, NeighbourDistance, set to 1.35f. Its summary says slots closer than this are neighbours, on the same ring, one ring in or one ring out. The neighbour search uses it as a strict bound: slot b joins slot a's near lists when b differs from a and the distance between their transform positions is below it. The only problem is the name. It reads like the public LauncherRadius beside it, so the reader can't tell it is private. I will rename it to underscore-prefixed camelCase and keep its value, doc comment and the less-than test. Loosening the convention or making the constant public would only hide the mismatch.

Because the constant is private, the neighbour loop is probably its only user, but I'll search the file to be sure. LauncherRadius and Rings stay PascalCase because they are public. The other files in this sweep probably get the same treatment and need the same check. No new test is needed. It should still compile, and any existing test of the near lists, including a pair at exactly the threshold, should behave as before.